The batch IFC export (/ToIFC drawing file settings) ignores the settings file it is given. It always exports with the settings stored from the export dialog, so a batch job cannot choose, for example, whether the architecture is written. A settings file that cannot be read goes unnoticed, and an export that writes nothing gives the batch no error code. It can also stop to show a message box that waits for OK. The batch should export with the settings file it is handed. It should report a distinct error when that file cannot be read and another when nothing gets written, and it should never block on a dialog.

Today the Export command's setup loads an ExportSaveSet from the stored set "Cmd.IFCdirect.ExportSettingsDialog" in the application settings and hands it to exportSettings, and that is all it does with settings. A batch run puts the output file in args[1] and the settings file in args[2], but nothing reads args[2]. StartProcess calls SaveFile and passes the result on without setting any BatchError. When nothing is saved and AllowEmptyFile is off, the command shows the "nothing to save" box whenever ShowEmptyFileMessage is set, even in a batch run.

My plan is to load the stored set first and then, only when IsBatchRun is true and args[2] is present and not empty, load the file over it with saveSet.Load(file). The settings file is what the dialog saves, so layering it on top of the stored set seems right. If Load fails, I set BatchError to -2 and return false so no export happens with the wrong settings. Building a separate settings path just for batch runs would duplicate the SetSaveSet plumbing, so I'd rather not. In StartProcess, a false result from SaveFile sets BatchError to -3. I also guard the empty-file message with !IsBatchRun so the box never waits for OK in a batch. The class summary should say that the batch settings file comes from args[2].

The test should draw one wall on floor "1F" and run BatchRun three times. A settings file with EnableArchitecture on should return 0 and produce a file containing "IFCWALL(". One with it off should return -3 and write no file. A path that does not exist should return -2. I'll set ShowEmptyFileMessage to false in the test as well, so it cannot hang if the batch guard is wrong.